Today the database view lets users add a custom column, but nothing more. They cannot rename or delete a custom column, cannot move sessions to a different data set, and cannot export the database. Users need these operations so they can manage and share their data without editing it by hand.

The module's registration method only registers AddNewCustomColumnDialog against AddNewColumnViewModel, so Prism's dialog service can only resolve that one dialog name. The database view model is getting commands for rename, delete, move and export. Each one opens a dialog by name: EditCustomColumnNameDialog, DeleteCustomColumnDialog, SelectDataSetDialog and ExportDatabaseDialog. Those names will fail to resolve unless they are registered next to the existing dialog, inside the same _isRegistered guard so they are registered only once. I am following the existing RegisterDialog pattern rather than opening windows directly, because that keeps the view models testable and consistent with AddCustomColumn.

Beyond this, the views and the DialogNames constants must exist, and that still needs a check. A test should confirm that each dialog name resolves. It should also confirm that cancelling, or returning a null result, leaves the columns and sessions unchanged. For rename, the test should cover rejection of an empty name and of a duplicate name, ignoring case.